Several names across the game scripts are misspelled or say nothing about what they hold. Examples are the coroutine "SummitHeroCountGold", the method "DungoenInfoCall", and locals such as "_zer", "_rimdr", "_additionalin" and "transTextB". These names make the gold, buff and map code hard to read and search. In the item manager, the array that holds the localized buff names should carry a name that says what it contains. The renames must not change any behaviour or any displayed text.

In the item manager's buff-label routine, a local string array called transTextB is filled from the language database with the entries "TRANS_0" through "TRANS_4". Each of its five slots is then put before the matching value in _buffCountGroup when that value is above zero, with a percent sign after it. The name only says the array holds translated text. It doesn't say that the text is the label for each buff. Those slots line up with the buff counts that are also copied into GameMgr (_buffTapGold, _buffTapLvupGold, _buffItemGetTime and the others).

I'm renaming the array to _buffName. That matches the name SystemMgr.BuffUiInfo already uses for a localized buff label, so the two spots read the same way. I'm keeping the loop and the five repeated if-blocks as they are. Folding them into one loop would tidy things up, but it would also be a logic change, and I want this pass to be rename-only so it's easy to review. The new name is a local, so it could shadow a field of the same name in this class. I'll still check that ItemMgr has no member named _buffName, because a local would shadow it.

The matching renames in SystemMgr and GameMgr go in alongside this one. SummitHeroCountGold becomes SubmitHeroCountGold at the declaration and at both StartCoroutine calls. DungoenInfoCall becomes DungeonInfoCall. The unclear locals get clearer names. Any string-based call such as SendMessage or Invoke that might still use an old name needs a search. No test can really check a rename. The check is that the project compiles and that the buff label text comes out exactly the same for the same counts and language.